Adding an entry to a collection on an option model currently hands back an untyped object. Every caller, the network-configuration tests included, has to cast it to the concrete entry type, such as a WPA network entry, and nothing checks that the cast is right until it fails at runtime. I want callers to state the element type when they add an entry, so the new entry is created and returned as that type.

Today the tests call model.AddCollections(targetObject, targetObject.Wpaitem) and cast the result to NetworkConfigModel. They then check that Wpaitem.Count is 1 and read defaults such as Ssid "harrisradios" or Pass "password", or run validation on the fresh entry. The comment in the test says the cast depends on the appended entry being a NetworkConfigModel. So the method probably decides what to construct from the collection itself, through reflection or some lookup, and returns object. The element type is known only by convention.

I'm making AddCollections generic on the element type, so callers write AddCollections<NetworkConfigModel>(...). I considered inferring the type parameter from a typed collection argument, but whatever Wpaitem's declared type is, I want the element type written explicitly at each call site. The method's signature lives elsewhere, and every other caller, such as view models or commands, probably needs the same type argument. Those need checking. For now I'm leaving the existing casts in the tests. They are redundant if the method returns T, but harmless, and the tests still cover the same behaviour: one entry appended, correct default Ssid and Pass values, and validation passing. It is also worth a look at what happens when the type argument doesn't match the collection's element type. The method should probably fail loudly rather than append the wrong kind of object.